The stock assembly order's reporting criteria are being brought into the search filter. Today their stock assembly order number lookup and their "no filters applied" text do not resolve to any known filter type or caption. They should map to the existing stock assembly order filter and the existing "no filter" text, so the criteria display and filter the same way as elsewhere.

The search filter resolves names by enum aliases. The filter-type enum already maps ASMORDER and AssemblyOrderNo to StockAssemblyOrder. The caption enum already maps ShowAll, AllItems and DateNoLimit to NoFilter. The new stock assembly order module (part 010) calls its order number lookup ProgrammaticalSingleObjectWithDesc and its empty-criteria text NoFiltersApplied. Neither name is in either enum, so a lookup by name probably fails or falls back to something generic. I'll add each name as an alias: ProgrammaticalSingleObjectWithDesc to StockAssemblyOrder, and NoFiltersApplied to NoFilter. That keeps one underlying value per concept. I'm not adding new members, which would need their own handling and default strings.

The name ProgrammaticalSingleObjectWithDesc is generic. If another module later uses the same name for a different object, this alias would send it to the wrong type. A comment should tie the alias to part 010. I also need to add a trailing comma after DocNoSelection. A test should check that Enum.Parse on each new name gives the same value as StockAssemblyOrder and NoFilter.